Under Mono, the first row of the Security > Users list shows empty check boxes in its boolean columns, even when the user has that right. For example, DEMO's Claims tick does not appear. The first row should draw its ticks like every other row, so the rights list can be trusted at a glance.

The class is a subclass of DataGridBoolColumn that adds its own HeaderText and visibility handling. It has no constructor of its own today, so Mono's base initialisation is all it gets. Mono's DataGridBoolColumn starts its private editing_row at 0, not -1. Paint therefore treats row 0 as the row being edited and draws it from the edit state, which is an empty box, until some cell in the column is actually edited. Only the first row is affected, which matches the report.

I can't change Mono itself, and overriding Paint would mean copying its drawing logic. Instead I add a constructor that calls MyBase.New and then uses reflection to set the non-public instance field editing_row to -1. If the field isn't found, for instance on .NET Framework, which lacks it, the constructor does nothing. That keeps the fix harmless there.

The Users test should open FrUsers, pump messages, capture the screen area of row 0's Claims cell (column 5), and assert that it contains at least one black pixel.